The size selector's "not configured" value is misleading. Choosing it does not clear a setting; it greys out the whole size group, and the control then keeps reporting that value. The value should be named for what it does, Disabled, so callers understand it.

Today the getter returns PharmaSize.NotConfigured whenever groupSize is not Enabled, whatever radio is checked. The setter handles that value by only setting groupSize.Enabled to false and returning, leaving the radios as they are. So the value describes a disabled group, not missing configuration. Anyone reading "NotConfigured" at a call site would probably expect a reset or default, and that expectation is wrong. I want to rename the enum member to Disabled and keep its behaviour. Adding a second member beside the old one would leave two names for one state, and the getter could only ever return one of them.

Both the getter and setter comparisons in this control move to PharmaSize.Disabled. The enum definition and every other use of the old name have to follow, and those are probably in other files. If the value is ever saved or shown by its name rather than its number, that path needs a look too, since old stored names would no longer match. The comments here still say NotConfigured and are worth bringing in line. A test should set Disabled and check that groupSize ends up disabled and that the getter reads back Disabled regardless of which radio is checked.